This file in the UI Function layer no longer builds since the codebase moved from the DIAStudio namespaces to DranoVel. It still refers to namespaces that no longer resolve, and to enum members under their old names: the position-plan-table error source and the EIP producer/consumer worksheet models. The file should compile against the current names and behave exactly as before. Errors from the position plan table must still reach that table's view, and the default EIP_Produced_Tag_Table and EIP_Consumed_Tag_Table worksheets must still be created with the right produced/consumed model.

Today the file routes checker errors by `error.SourceType`. Library errors go to `LibraryViewManager.HandleErrorMessage`, and the position-table branch goes to `PositionPlanTableViewManager?.HandleErrorMessage`. During setup it also adds two system-default global variable worksheets, "EIP_Produced_Tag_Table" and "EIP_Consumed_Tag_Table". Each is marked `IsSystemDefault` and not renamable, carries an `EipModel` value, and gets the global var manager's `CheckNameDuplicated`. The comparison uses `SourceType.PositionTable` and the worksheet assignments use `EipModel.Producer` and `EipModel.Consumer`, and those names appear to be out of step with the enums now.

The cause is the wider rename. Neighbouring files are switching their `PelreLin.DIAStudio.*` usings to `PelreLin.DranoVel.*`, and along with that the enum members seem to have taken the names `PositionPlanTable`, `Produced` and `Consumed`. The member names should be checked in the enum definitions before editing. This file already uses DranoVel namespaces, but it carries a long tail of usings that either no longer exist after the move or were never used here. That covers WebAPI client models, PlcProjectManagementSvc models, PouVarsDiff, the CommunicationProcessManager, HW model namespaces, and assorted UI utility namespaces. Any of these that fail to resolve stop the build.

Renaming namespaces or enum members myself is not an option, because other files have already moved to the new names. I could add aliases for the old member names, but that would keep two spellings of one concept alive and hide the rename. So I'll change the three references to the current member names and keep the surrounding logic exactly as it is: same branch order, same null-conditional on `PositionPlanTableViewManager`, same worksheet properties. For the usings, I'll drop the ones that are unresolvable or unused rather than chase where each one went. I'll also add the `Project.Function.Allocation` namespace, which probably holds a type this file now needs, possibly the EIP model enum. I'll confirm that against where `EipModel` actually lives. I keep `System.Linq`, only moving it to the end of the list.

The main risk in pruning usings is deleting one that an extension method or a type elsewhere in the file still depends on. `System.Linq` is the obvious candidate and it stays. `System.Text`, `System.Threading.Tasks` and the Security.Utility, Project.Utility and MessageBox namespaces come out. The compiler will flag any of those that were still needed, so I'll rebuild and reinstate only what it reports rather than guessing. I also need to make sure `SourceType` still resolves to a single enum after the cleanup. An ambiguity or a missing type there would break the whole error-routing chain, not just the one branch.

The other files in the same rename sweep are being edited in parallel. I only need to make sure this file's public surface does not change, so that those files, which import `PelreLin.DranoVel.Programming.Project.UI.Function`, keep working. Nothing here renames a member of this class, so callers should be unaffected.

A test should pin down the behaviour the renamed names carry. An error whose source type is `PositionPlanTable` should reach the position plan table view manager and not the library one. When that manager is null, the call should do nothing rather than throw. After project setup, the two EIP worksheets should exist with their fixed names, `IsSystemDefault` true, `IsEnableRename` false, and `EipModel` set to `Produced` and `Consumed` respectively. That last check guards against the two values being swapped, which would compile fine but break EIP tag handling.